The tab strip layout cannot size its tabs. Nothing works out a tab's size from its text and image, so the bounds that the shrink logic caps each tab at are never filled in. The strip's thickness does not follow its tallest tab, and the shrink code has nothing that gives it the tabs' current total size. Tabs also cannot tell whether the tab beside them is selected, which drawing needs for shared edges. On top of that, several tab, page and strip members have unreadable names, which makes this code hard to maintain.

Right now the layout class can place tabs but cannot measure them. LayoutStandard, LayoutButtons and LayoutMultiDocument walk the tabs and set X and Y from a running offset. UpdateTabSizes forces every tab's cross-axis size to m_iTabHeight or m_iTabWidth and sums the preferred size. ShrinkHorizontal and ShrinkVertical spread a gap across the tabs in proportion to each tab's share of info.CurrentSize, then cap the result at a second rectangle and floor it at 3. A comment says CurrentSize comes from a tabs-size helper, but that helper does not exist in this class. Nothing here fills in the second rectangle either, so the cap compares against a size that was never computed. The fields involved have unclear names, such as l111111I1 and l11ll1I1l, so this is hard to follow. I am giving them readable names: m_Bounds for the laid-out rectangle, m_ContentBounds for the measured natural size, and m_TabStyle, m_iIndex, m_bFirst, m_bLast, m_Param, m_bSeparator, m_bSelectable and so on.

I am adding a Measure pass that takes the NMeasureStringInfo. For each tab it assigns m_Info and measures m_sText with NUIRenderer.MeasureText. Along the text direction the size is twice TabPadding, plus the text width when text is shown. Text is shown when TextVisibility is All or the tab is selected. An image adds its extent, plus ImageTextSpacing only when text is also shown. Across, the size is the larger of the text height and the image extent, plus twice the padding. The text direction matters. On a top or bottom strip, text is horizontal unless the orientation is Vertical. On a left or right strip, text is horizontal only when the orientation is Horizontal. If text is vertical I swap width and height.

I call the tab's own OnMeasure after the generic sizing, not before. NTabSeparator overrides OnMeasure to a fixed 10 pixels by m_Info.Height, and it has to win over the text-based size. Only after that do I copy m_Bounds into m_ContentBounds, so the shrink cap sees the final natural size. Thickness starts at m_Info.Height and grows to the thickest tab on the strip's cross axis. I store it in both m_iTabHeight and m_iTabWidth and then call UpdateTabSizes, so every tab shares one thickness and the preferred size stays consistent. I could have grown m_iTabHeight inside the existing loops, but that would mix measuring with placing, and OnMeasure belongs in a separate pass.

For the shrink code I add GetTabsSize, which sums current m_Bounds widths and heights into one Size. Each shrink method reads only the axis of its strip, so summing both axes is harmless and keeps one helper for both. With no tabs it returns Size.Empty.

In UpdateTabs I also set m_bPrevSelected and m_bNextSelected from the neighbours' m_bSelected, guarded at both ends, before calling tab.Update. That way the renderer can decide how to draw edges next to the selected tab. This assumes the selection flags are current when UpdateTabs runs, which I should check at the callers.

The renames reach well beyond this file. NTabPage and NTabPageCollection go through parent.m_TabStripHost.m_TabStrip and m_Tabs. The designer attribute becomes NTabPageDesigner and the image index editor becomes NImageIndexEditor. NTabStrip, the host panel and the panel bar designer switch to the new names too, and NTabStrip needs the TabPadding and ImageTextSpacing constants. Tests should cover these cases. A text-only tab on a top strip measures 8 plus the text width by 8 plus the text height. An image adds its width and the 2-pixel spacing only when text is visible. A separator keeps 10 by m_Info.Height. m_ContentBounds equals the measured bounds. All tabs end up as thick as the thickest one and never thinner than m_Info.Height. The previous and next selected flags are correct for the first tab, the last tab and a single tab.